The WorkspaceHost test program runs its main window on its own thread with a separate message loop. In the product, the main window and every view, page and dialog live on one GUI thread that the GUI-thread library owns. Under Mono's X11 driver, all threads share one display connection, so two message loops take each other's events, and a scroll can wait forever. WorkspaceHost should host its window the way the product does, with a single loop on the display, and should still exit cleanly once the window is closed.

Today Main turns on visual styles, creates MainWindow in a using block, calls Start with the optional first argument and runs Application.Run on the STA main thread. That is a second message loop next to the one the GuiThread singleton already runs. On Mono's X11 driver both loops pull from the same connection, so one loop can take events the other is waiting for. The fix is for the main thread to drive GuiThread.Instance and let that thread own the window.

I call SetJvsCallbackSink with IntPtr.Zero first. It returns only once the GUI thread's control exists, because a request sent before then does nothing, and a zero sink sets no callback. Then ExecuteRequest and EndInvoke create, start and show the window on the GUI thread and hand back the instance. A FormClosed handler sets a ManualResetEvent that the main thread waits on. Dispose has to run on the GUI thread too, so it goes through WaitForExecuteRequest. Application.Run no longer exists here, and I drop EnableVisualStyles from Main. If visual styles still matter, that is probably the GUI thread's job.

I keep the GC.Collect and WaitForPendingFinalizers step after dispose, so forms that were shown but never disposed are finalized while GDI+ is still there. The window's Stop probably disposes singletons from the GUI thread itself, which leaves that foreground thread running. So I end with GuiThread.WaitWhileDispose and an infinite timeout, so the process actually exits. A test should check that closing the window ends the process, and that scrolling does not hang on Mono.